Several hand-on tests set the game up by hand. They call OnlineSchedule.RegisterHandlers, ActivityManager.EnsureInstance and RegisterProtocolHandlers themselves, and they expect English display strings such as "Master", "You left the club Stars." and "Dance a song". So they prove little about how the running game registers its reply handlers and resolves its texts. Rework them so the game is reset the way the start's login world resets it, and so they expect what the game actually shows. Also extend the daily sign-in test: a missed day should be made up through the hidden buy, refused without money and bought with it, and the accumulated recharge and spending notices should load their activities.

Right now these tests build their own world. The liveness schedule test calls OnlineSchedule.RegisterHandlers. The daily sign-in test calls ActivityManager.EnsureInstance and activities.RegisterProtocolHandlers after Boot(false). The assertions compare against finished English text: club title names "Master" and "Member", the leave notice "You left the club Stars.", and the schedule entry name "Dance a song". A test that registers handlers itself passes even when the game's own reset forgets to register them, and that is the gap I want to close.

Boot(false) is being changed to reset the game as the start's login world does. It initializes the StageManager and calls DanceGame.DialogManager.ResetGame, which registers the handlers for the server's replies. So these tests should rely on Boot(false) and drop their manual registration. If they keep registering handlers themselves they could double-register, and they would keep hiding a missing registration in the real path. Calling Boot(false) in the liveness test instead of only OnlineSchedule.RegisterHandlers also brings it in line with the other tests.

The expected strings change because, with the game reset this way and the shipped metadata loaded, the texts resolve to their lookup keys rather than English. The title names become "defaultTitles_1" and "defaultTitles_3". The leave notice becomes "leaveClubNotifySelf Stars", which is the key followed by the club name. The first stage entry becomes "stages_0_name". Probably no localized string table is loaded in the test run, so the keys come back unchanged. I'll assert the keys rather than load a language, because what the tests need to pin down is which entry is chosen and that the club name is passed in. Title 1 is Master and title 3 is Member, which also checks the enum-to-key mapping.

The daily sign-in test gets a second half. After the day-3 notice leaves two signed days, a day-4 notice leaves day 3 unsigned, and that day should be made up with the shipped re-sign item as the shop offers it. That needs a LocalPlayer and Shop.Init over the ShopItemTemplate items, the same setup the shop test now uses. Then I get the activity main controller, open the DailySignActivity handler's detail, and fetch the HiddenBuyController. With no money, buy.Name() should pop the ShopWords not_enough_money text through the system message's current popup. After a MoneyNotify of 100, the same call should go through and close the buy, so IsOpen should be false.

Last, I add an ActivityAccumulateChargeNotify for activity 2800102 with accumulate 30 and an ActivityAccumulateComsumeNotify for 2800006 with accumulate 40. Those shipped activities should load as AccumulateValueActivity, and c(0) should come out as 70 and 60. I don't know yet what c(0) measures, perhaps the amount left to the first tier. The expected values come from the shipped data, so I still need to confirm them against the metadata rather than derive them from the notices. The odd spelling "Comsume" is the protocol type's name as it stands, so I keep it.

A few edge cases. The test mutates the same notice object and receives it again, so the handler must not keep a reference to it. Reset of the activity manager and FrameLoop at the end has to stay, so the money, shop and player state don't leak into later tests. The doc comment needs to describe the make-up buy and the accumulate notices. The other tests in this set change alongside this one: the inventory, task and stage tests drop their manual RegisterHandlers calls in the same way.